When a client (not the host) presses the flare repeatedly, every press sends another flare request to the host. A second press within 10 seconds of the first should be swallowed locally and send nothing. Once that window has passed, a press should go through again. This stops clients from spamming flare requests.

From the test setup, peer 2 takes over as host, and player 1 is a client that holds a flare and lights it. The first light sends one Flare packet to peer 2, and the phase stays Active. Right now, pressing light again probably sends another request straight away, because nothing on the client side remembers the last request. The cooldown probably belongs on the client before the packet is sent, not with the host. The host only sees requests, and throttling there would still let the packets through. The host's phase broadcasts keep coming during the window, so the cooldown has to rely on the client's own elapsed time and not be reset by those broadcasts.

The test should pin down the exact boundaries. After the first press and about 10 seconds of hosted time (0.5 s before the second press plus 9.5 s after it), the count must still be 1. A further press, followed by another 0.2 s of running, must make it 2. That means the window is measured from the first accepted press, and the swallowed second press must not restart the timer. I still need to check how time passes in the code that handles client flare requests, and whether the flare count or inventory changes when a press is swallowed. I suspect a swallowed press should use up nothing.